The results page that opens from the height, weight, BMI, BMR and BSA analytics menu shows nothing. It does not know which metric was picked, so it has no title and no data. I want it to open on the chosen metric and set the title to match. It should load the global, country-of-origin and country-living-in averages from the server and draw bars comparing them with the user's own value.

For weight it should also show lean mass and body fat. For BMI it should show the user's category and ideal weight. For BSA it should show the user's own surface area.

It should tell the user when there is no connection, when their email is not validated, or when access is denied.

Today Analytics_Result has a parameterless constructor that only calls InitializeComponent. The page is reached from Analytics_HWBBB after the user picks one of five options, but nothing tells it which one. So the page shows none of the sections and makes no request. I'm giving the constructor an int option: 1 height, 2 weight, 3 BMI, 4 BMR, 5 BSA. It sets the page background and title, makes only the matching Lay_ section visible, and starts that option's loader. BMR only gets its section shown here. Its data is left to OnAppearing, which I still need to check actually loads it. Analytics_HWBBB has to change to pass the option, and the layout needs the named Lay_ sections hidden by default, plus the bar, title and result labels, the activity indicator and a GoToMainPage handler.

A constructor can't await, so the loaders are async void. Each one follows the same pattern:
- check connectivity and the validated-email flag, both of which mean all is well when they are 1;
- show the spinner and request "&p6=HWBBB&p7=" with the option;
- show an access-denied alert on NOT_ALLOWED;
- otherwise replace the server's "_Q_" markers with double quotes, parse the JSON and read Global, Origin and LivingIn into three fields.

Errors are swallowed so the spinner is always cleared afterwards. Those fields start at "0" because the bars are filled even when no request is made, and parsing an empty string would throw. Weight and BMI have the most follow-on work, so I write their request inline. For height and BSA I pull the same request into a LoadAverages task that can be awaited, and the obvious next step is to move weight and BMI onto it as well. I compare against the literal 1 for connectivity and email, although enums for those values now sit in the constants class.

The scaling is simple. Weight bars are two units per kilogram, height bars one per centimetre, BMI bars four per point, and BSA bars one hundred per m². The user's BMI is weight times 10000 over height squared, since height is stored in centimetres. It falls into half-open bands at 18, 25, 30, 35 and 40, so exactly one band applies. Ideal weight uses a target BMI of 22.5 for men and 21 otherwise. Lean mass averages two sex-specific estimates, is shown as a share of body weight, and body fat is the remainder. BSA uses Mosteller's formula, the square root of height times weight over 3600.

There are edge cases to watch. A height of zero makes BMI Infinity, which lands in the top band, and a NaN matches no band and leaves the labels untouched. A zero weight turns the lean-mass share into Infinity rather than an exception. If a key is missing from the reply, the indexer returns null and the read throws, so that average and any read after it keep their previous values. The weight bars use int.Parse while the others use Convert.ToDouble. That throws on a decimal reply and sits outside any try, so I need to confirm what the server sends for weight. Convert.ToDouble also follows the current culture, which probably deserves a look for comma-decimal locales.

There is also a timing cost. The platform delay sits between parsing and reading the fields, so a longer delay keeps the spinner up longer.

Tests should pin down the arithmetic with known values:
- 80 kg and 180 cm give a BMI of 24.69, in the normal band;
- 17.99 is underweight and 18 is normal;
- a male at 180 cm has an ideal weight of 72.90 kg;
- for that male at 80 kg, lean mass is 74.50% and body fat 25.50%;
- the BSA comes to 2.00 m².

They should also check that each option shows only its own section with the right title. No connection, an invalid email and NOT_ALLOWED should each give the right message and leave the spinner hidden.